Level preloading builds every face with a hard-coded size of 3, so it only works when the character controller uses a 3×3 face. If the controller's face size changes, preloaded faces no longer match it. Preloaded faces should always follow the controller's face size.

In Level's preload routine, the main face and every face in xf and yf are each built with new CharController.Face(3). Tiles are then filled by looping over face.blocks.Count and calling UpdateTile. The literal 3 is probably a copy of CharController's own face dimension. If that dimension ever differs, the preloaded faces will have the wrong tile count and UpdateTile indices will not line up. So I'll pass CharController.size to all three constructor calls. That keeps one source of truth, which is better than a local constant in Level that could drift again.

I still need to check that CharController.size is static and accessible from Level. I also need to confirm it means the same thing Face's constructor expects, an edge length and not a total tile count. A test should load a level with the controller at a non-3 size and check that every preloaded face matches the controller's face dimensions.